Across the Unity scripts, calls to the generic GetComponent<T>() and GetComponentsInChildren<T>() are followed by a redundant "as T" cast. An example is GetComponent<Prize>() as Prize in the prize generator. The generic call already returns the right type, so the cast adds noise, suggests the result could be something else, and confuses readers and IDE analyzers. The goal is to remove these redundant casts wherever a generic component lookup is followed by one. Nothing should change at runtime: same lookups, same null behavior, same results.

Today ScPrizeGenerator looks up components with the generic API and then casts the result again. CreateCoinPrize, CreateSuperSpinPrize, CreateSuperPowerPrize and CreateSuperGuidelinePrize each fetch the Prize from a pooled object with GetComponent<Prize>() as Prize before calling Init. The probability loop does the same on each prize_list entry, ShowSpinButton and ShowCollectButton do it for ScTransform on objects found by name, and the accessor that returns the last prize does it on PrizeList[LastPrizeInd].

The cause is simple. GetComponent<T>() is already typed as T, so "as T" is an identity conversion. The compiler accepts it and the result is the same, but it reads as if the code expects a type mismatch, and analyzers flag it. The same pattern appears in ScQuestionBox with UILabel, and in ScSpinController with GetComponentsInChildren<Transform>() as Transform[] and inside a Destroy call on UIPanel. Probably other scripts have it too, so I'll search the project for "as" after generic component calls rather than fixing only one file.

I could switch to the non-generic GetComponent(typeof(T)) and keep an explicit cast, which at least makes the cast meaningful. That goes the wrong way, though: it loses compile-time typing for no benefit. Dropping the cast and keeping the generic call is the smallest edit and keeps the typing. I'm not touching the Instantiate(...) as GameObject casts in ScSpinController, because that overload returns Object and the cast there does real work.

On edge cases: "as" on an already-typed reference can't turn a value into null or change Unity's overloaded null semantics. A missing component still comes back as Unity's null, and the callers behave exactly as before. MyPrizeComp.Init or tr.to would still throw on a missing component, and the early null return in the last-prize accessor stays where it is. Destroy receives the same reference. The array returned by GetComponentsInChildren is already Transform[], so the foreach loops and the child-index logic in ScSpinController are unaffected.

Since behavior is unchanged, there's nothing new for a test to pin down beyond what already exists. The useful checks are that the project compiles cleanly and that existing play flows still work. Prize creation should still initialize the right E_PRIZE_TYPE, the spin and collect buttons should still tween to their target positions, and the question box labels should still be filled. A quick grep for remaining "GetComponent<…>() as" patterns would confirm the cleanup is complete.